The Solution Center tests and the KvStorage tests each keep their own copy of how to reach the stub server's key-value storage: the audience URL and the seeded service-client or seeded-user client construction. The Solution Center copy lives in TestServices. The two copies can drift apart. I want one shared definition that every test project referencing the KvStorage SDK uses.

Right now the Solution Center tests call TestServices.Kv(_stub), or pass an email for the seeded user, and read TestServices.KvAudience when adding tokens. KvStorageTests defines its own Audience constant and a static Client helper that builds a KvStorageClient against the stub's "/kv/" path. With no email it uses client credentials; with an email it uses a username/password authenticator. It also holds a private PublicTenants provider. The Solution Center copy does the same job, so I'll move the KvStorageTests version into a shared source file that test projects include through a Compile Include of the Shared/KvStorage folder. It goes in the PelsaVik.Tests namespace as KvStorageClients, with Audience and Client, and PublicTenants moves with it and becomes public.

In this file, the tenant-switch test then uses KvStorageClients.Audience for the user's tokens and KvStorageClients.Client(_stub) to read the key back. The feature-flag and plugin tests change the same way, and KvStorageTests imports the class statically. I still need to remove the old TestServices.Kv and KvAudience and check that the project file includes the shared folder. Existing assertions stay unchanged and should pass as before. Above all, the key written through the rebuilt clients must still read back as "north" through the seeded service client.